When SetDeviceConfig changes Timeout or RestartInterval for one board, every running board picks up the new value right away, not just the board whose serial number was in the request. With several boards configured, changing one board's settings silently changes the others' live behaviour. Each board should only receive its own settings.

Right now SetDeviceConfig stores each parameter under a key like "Timeout.A1", so the stored configuration is already per serial. The immediate push is different. For "Timeout" it loops over every entry in this.Devices and sets ZenrivanDevice.ScanInterval, and for "RestartInterval" it sets RestartInterval the same way. The request's serial is ignored, so the live values stop matching what is stored for the other boards. The existing comment even states that it applies to every device. The fix is to filter this.Devices by SerialNumber == request.SerialNumber in both loops and update the comment to match. This keeps the store-then-push structure, and other keys such as CombineTags stay untouched. If no running device matches, nothing is pushed, which seems right.

The test should start two boards with different serials and set Timeout and RestartInterval on one. It should then check that only that board's live values change and the other board keeps its values. The test helpers probably need to support several boards and wait for each board to come online.